The CTStatHypothesisObjectsSA wrapper class, like its sibling SA wrappers, declares IDisposable and has a finalizer that calls Dispose, but it has no Dispose method and no way to build it from a native pointer. The class needs a working Dispose so it compiles and actually frees the native object it owns.

Today CTStatHypothesisObjectsSA holds swigCPtr and swigCMemOwn, exposes getCPtr, and has a finalizer calling Dispose(). However, nothing in the class defines Dispose. Nothing assigns the two fields from a native pointer either. So the IDisposable contract is unmet, and whatever creates these wrappers from native calls has no internal (IntPtr, bool) constructor to use. I am filling the gap with the standard SWIG pair, applied the same way across the other SA classes such as CTPayoffSA and CTLegsSA. I keep the same form rather than a SafeHandle scheme so all wrappers behave alike.

Dispose locks on the instance. If the handle is non-zero and the wrapper owns the memory, it first clears swigCMemOwn and then calls BeldeRelAPI20PINVOKE.delete_CTStatHypothesisObjectsSA. It then zeroes the handle and suppresses finalization. Clearing the flag before the delete call and zeroing the handle make a second Dispose, or the finalizer running later, a no-op. A non-owning wrapper only drops its handle. The delete_ entry point probably needs to exist in the PINVOKE class, and that still needs a check. Tests should confirm that a double Dispose is harmless and that a non-owning wrapper never calls delete.